When the program reads a register file, it takes the file name from the full path by looking for the last backslash. On systems where paths use "/", it ends up reading the whole path instead. The record type and the header name then come out wrong. File names should be found correctly whatever separator the system uses, so registers opened from any folder, including a temporary test folder, get the right header.

Right now `antislash` is a fixed "\". The code finds the name with `InStrRev(antislash + source, antislash)`. With a path like "/tmp/zenrazo-…/N12345.txt" there is no backslash, so the search lands at the start of the path. The first letter read for `typ` is then "/" and not N or D, and the header's `Sujet.Nom` is built from the wrong text. The new opening code in Ecran uses the same pattern with `antislash & fichier`. So I'd rather fix the shared value once, making it the platform's `Path.DirectorySeparatorChar`, than patch each caller. `antislash` is probably also used to build paths, and the platform separator suits that too, but I'll check every use. `Path` has to resolve to System.IO here, so the imports need a look. The Char-to-String assignment is fine.

With that name in reach, a bare `Switch(...)` call can probably become ambiguous with a type called Switch. Qualifying it as `Microsoft.VisualBasic.Switch` keeps the meaning clear. A test should copy an N-, D- and other-lettered file into a temp folder, open it, and check that `typ` comes out 1, 3 and 2, and that the header name is the upper-case file name without its extension.